The parameter names on the shared data collections and command helpers no longer say what they mean. In particular, the stamp passed when adding an entity to a collection is the undo/redo stamp of the command doing the work, yet it is just called "stamp", which is easy to confuse with other stamps such as the script-execution one. We want these signatures to read clearly and consistently across the preprocessor commands. Behaviour must not change: cloned FE mesh parameter sets must still be recorded under the command's stamp so that undo and redo keep working.

This command clones an FE mesh parameter set. It switches on FEMeshParamsType (Size, Type, Advanced, Extrusion), casts the source to the matching concrete type, calls CreateClone, and adds the clone to the matching DataCenter collection. The same switch appears in two places. Each Add passes the command's own Stamp as a named argument, stamp: Stamp, so the collection can tie the new entity to this command for undo and redo. Unknown types hit the default branch and nothing is added.

The need is a naming cleanup across the collection and command APIs, not a fault in this command. I am renaming the Add parameter from stamp to commandStamp so its name says whose stamp it is. Other call sites in the same effort follow the same idea. Save calls drop arguments that only restate defaults, such as silent: false and hasHistory: true. ShowDialog's arguments become isModal and viewModel. The Raise helpers other than RaiseUnmarkedAll now take an EventArgs. Because this file passes the stamp by name, it breaks at compile time as soon as the parameter is renamed, so all eight calls here have to change to commandStamp: Stamp.

I could switch these calls to positional arguments and avoid depending on the name at all. I would rather keep the named form. Add probably has other optional parameters, so a positional Stamp could bind to the wrong slot, and the named form makes it clear at each call that this is the command's stamp. The value passed stays the same, so the undo record does not change. I am not merging the two duplicate switches into one helper in this pass. That would be a behavioural refactor mixed into a rename, and it is easier to review on its own.

The compiler finds every caller that passes the stamp by name. Positional callers compile unchanged, but I still need to check that none of them were passing the stamp in the wrong position. I also need to check any reflection or script code that looks the parameter up by name. A test should show that for each of the four parameter types, running this command adds a clone that undo with this command's Stamp removes and redo restores. It should also show that the default branch still adds nothing.